In the routine that gets a rectangle from a picked first corner, the local holding the crossing-window rubber-band action is called `action1`. That name says nothing about what the action is for, which makes this corner-picking code harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code converts the picked point to world coordinates with `User2WorldMatrix`. It then builds an `ActionGetRectFromPointCrossingDCS(true)` and sets its `ReferencePoint`. The action is added to the active layout and awaited. Once the wait returns `Success` and `Value` is a `gPoint`, that value becomes the second corner. All of this goes through a variable named `action1`, which is a numbered placeholder. It doesn't tell the reader that this is the crossing-window action for the second corner. The surrounding comments already explain the role, so `crossingWindowAction` fits the name of the type and what the action does.

This is only a rename of a local variable. I have to replace every use inside this block: the assignment to `ReferencePoint`, the `ActionAdd` call, the `ActionWaitToFinish` call, the checks on `Value`, and the cast to `gPoint`. No other file refers to this local. Nothing about logic, ordering or coordinate handling changes. A test wouldn't pin down anything new, but existing behaviour for picking a rectangle by two corners should stay the same, and the build must succeed with no leftover references to `action1`.